The toggle icon in the context menus comes from accessors named by number (GetBitmap7584, GetBitmap7682). From a menu call, nobody can tell which icon means "on" and which means "off". The same holds for the help and terminate icons. Each accessor should say what its icon is for, so menu code reads clearly and is hard to get wrong.

Here AppendAdditionalMenuItems adds a separator and then one item. Its label is Strings.StringTable.Jmt5To9Ky0(1122) or (1090), chosen by showPoints, and it calls Menu_DirLabel. The icon is SolverIcons.IconResources.GetBitmap7584() when showPoints is true and GetBitmap7682() when it is false. The numeric names say nothing about meaning, so I depend on the ternary to keep the pairing right. I'm leaving the string table calls alone; this work is only about icon accessors. I keep the same bitmaps, and I take 7584 as "on" and 7682 as "off" because every call site uses that order.

I'll give IconResources descriptively named accessors: GetToggleOnBitmap, GetToggleOffBitmap, GetHelpBitmap for 7670 and GetTerminateBitmap for 8818. Then I update every caller across the solver components, including the help menu item and the terminate-mesh item. I could keep the old numeric methods as aliases, but that leaves two names for the same icon, so I'd rather rename at every call site in one pass. The project has more files, so I still need to search it for any remaining GetBitmap references. A test should check that each new accessor returns a non-null bitmap, and that the on and off icons are the same images the old numeric accessors returned.